The main form of the database tool has an unclear class name, NSPgHOJUUFtce, which the tool's own code and the DbTool tests all have to spell out. Give it a readable name that says what it is, so both the code and the tests are easier to follow.

Today the main form is a partial class, NSPgHOJUUFtce, split over several files. One part holds the logic, one holds InitializeComponent, which builds a ComponentResourceManager from typeof of the class, and one holds nested helpers such as TableCheckItem, TableItemCollector, CheckPredicates and ColumnFixer, which refer to the form by name. In SettingsGridTests the field tool, the Open helper's return type and the constructor call all use that name too. I'm renaming the class to DbToolForm. It matches the test folder and says what the window is. I'm renaming rather than adding an alias or subclass, because a second name would leave the unclear one in use.

Every partial declaration has to change together, or the compiler treats them as two separate classes. The typeof in InitializeComponent also needs updating. The resource manager probably looks up a .resx by the type's full name, so the resource file name or manifest name needs a look too, since a mismatch would only show up at runtime. DbToolWindowTests and SettingsGridTests need the new name everywhere, including the nested DbToolForm.TableCheckItem. The existing tests should pin this down: the form opens, its designer controls and handlers are wired, and no unexpected dialog appears.